Exporting the birthday-reminder report to Excel goes through a print object that is never created. The export method is declared Shared only to make that call work. I want this export to behave like the other report exports: the form creates its own printer object and calls the export on it.

Today `PExportExcelByReport` is a Shared member of `Print`. Its summary says this is so because `RemindBrowse` calls it through its `oPrint` field without ever creating one. VB lets a Shared method be called through an instance variable even when that variable is Nothing. So the "PExcel" button only works by accident, and the method is an odd exception among the `Print` export helpers, which probably are instance methods like `PLoadToExcel`. I could keep it Shared and call `Print.PExportExcelByReport` by type name. Instead I make it an ordinary instance method, drop the sentence from the summary that justified Shared, and have `RemindBrowse` assign `oPrint = New Print` right before the export.

Once it is an instance method, calling it through a Nothing `oPrint` would throw a NullReferenceException. So every caller must hold a real `Print`. I still need to search the project for other callers, whether they go through an unset field or use the type name, since a type-name call stops compiling. A test should open the reminder form as the start does (30700, 30 days), press "PExcel", and cancel the file dialog. With no file chosen the method exits early, so the test should pin down that this path runs without an exception.